Kraken Futures and Coinbase Advanced are still hidden behind the VENUES build flag in the exchange factory. In a normal build, creating a Kraken Futures bob or a Coinbase Advanced private exchange falls through instead of returning an instance. Both venues are meant to ship now. They should be built and wired in unconditionally, like the other supported exchanges. Custom_Balance and any other experimental venues should stay gated as they are.

In this factory, the KrakenFutures using directive, the Kraken_Futures case in the bob-creation switch, and the Coinbase_Advanced case in the private-exchange switch all sit inside #if VENUES blocks. Without that symbol, those enum values reach the switches with no matching case. To enable both venues, I need to drop those three conditional wrappers. The Custom_Balance case keeps its own #if VENUES just below, and that gate must stay, so I'm only touching the block that wraps Coinbase_Advanced. I won't remove or merge the following one.

Building these paths unconditionally means the Kraken Futures and Coinbase code must now compile in every configuration. Issues that only showed up with VENUES defined now matter. In another file, the Coinbase key-validation result assigns a List<string> to Permissions, which probably expects a string. I'll change it to join the permission names with commas. A now-unused using of MITEVEX.Engine.WS.Client also goes. The KrakenFuturesHttpRequestor passes enableHttpRequestMessageCancellationsOnSendCancellation: true to its base, and I'll stop passing it. The base constructor's parameters still need a look to confirm that call compiles. Other files that reference these venues under #if VENUES probably need the same review.

Tests should build without VENUES and check three things. The bob switch returns a KrakenFuturesBob for Kraken_Futures. The private-exchange switch returns a CoinbasePrivateExchange for Coinbase_Advanced. Custom_Balance still only resolves when the symbol is defined. A key-validation test should also check that Coinbase permissions come out as a comma-separated string, including when no permissions are granted.